In the sound output settings, the pending-switch delay that records which kind of speaker select is in progress lives only inside this component. The speaker tiles, which decide whether to drop a repeated select, cannot see it. They do not learn when a switch started here, and they do not learn when it is finished. As a result, tiles can ignore selects after a switch has completed, or fail to honour an active one. The pending-select state should be a single value shared by this component and the speaker tiles, so that both agree on when a switch is pending and when it is done.

Right now the component keeps a private field, selectDelay, beside the IGNORE_SELECT_* constants. The Bluetooth connection handler finishes a switch only when selectDelay equals IGNORE_SELECT_BT_DELAY. The speaker-changed handler finishes one only when the value equals IGNORE_SELECT_NORMAL_DELAY or IGNORE_SELECT_RECEIVER_DELAY. ChangeSpeakerDone sets the shared stop count, calls UpdateStopCount on the current SoundOutputElement, and resets selectDelay to 0.0 so that no check matches until a new select sets a value. Because the field is private, the tiles that drop selects during a pending switch keep their own idea of the state. That is the mismatch to fix.

I want one value that every party reads and writes. SoundOutputUpdater already acts as the shared place for the stop count, so I am moving the delay there as a static selectDelay. This component then reads and clears SoundOutputUpdater.selectDelay instead of its own copy. Another option would be to keep the private field and push notifications to each tile. That duplicates state and reopens the window where the copies disagree. A single static avoids that, at the cost of making the value process-wide, which seems fine because only one sound-output switch can be pending at a time.

This component keeps the constants, and the comparisons stay exact double equality against them. That works only if whoever sets the shared value assigns exactly one of these constants. The code that sets the value on select, probably in the tiles or elsewhere in this component, needs a look to confirm it writes to SoundOutputUpdater.selectDelay using the same values. If the tiles hold their own copies of the constants, those copies must match exactly. The reset to 0.0 in ChangeSpeakerDone now also tells the tiles to stop dropping selects, so I am updating the doc comments to say the value is shared. The multi-room delay is never cleared in these handlers, and its own completion path should be checked for the same move to the shared field.

A test should select a Bluetooth speaker and confirm that the connect event clears the shared value, that the stop count updates, and that a following tile select is accepted. It should also check that a speaker-changed event during a pending Bluetooth or multi-room switch leaves the shared value unchanged.